The shared application layer has almost no test coverage of the parts that other modules depend on. Loading the enabled project has no tests at all. That covers which project is picked, how its grading trays are split between the two grading machines, the order they come in, and whether the cached project is already refreshed when the update event fires. Copying a process context has no tests either. The test setup also builds a fresh container on every call and has no database behind it. I want tests that pin down these behaviours against a real, isolated database.

Today the tests get their services from `Station.Start()`, which builds a new Unity container on every call, registers the event aggregator, region, dialog and language services, and resolves `PrismProvider` so its statics point at that container. No database is involved, so anything that reads project configuration cannot be tested. Each test that calls `Start()` also resets `PrismProvider`'s statics to a different container.

Project loading needs a database, and `PrismProvider` keeps one database client per process. So the test station should be built once, lazily, and exposed as `Station.Container`. It should load `PrirelinNetRepositoriesModule` through a `ModuleManager` the way the program does. Before anything opens the database I point `HOME` at a fresh temp subdirectory, so the database file ends up in a folder of its own and never touches a real user's data. Keeping `Start()` and only adding the module would run module initialization and rebind the statics on every call, which is worse than a single shared station. Parallel test execution is already disabled for the assembly, and that matters more now that the tests share one database. The existing logger test only needs to touch `Station.Container` instead of calling `Start()`.

The first new test covers `ProjectInfo.OnUpdateProject()`. It clears all `ProjectConfig` rows, inserts an enabled project "A" and a disabled "B", and gives "A" three trays: device 1 with index 2, device 2 with index 1, and device 1 with index 1. The loaded project should be the same instance as `ProjectInfo.Project`. Its `GradingTrays` should hold only the device-1 trays, ordered as indices 1 then 2, and `Grading2Trays` should hold the single device-2 tray. The test uses `first.Id` after a list insert, so it relies on the insert writing back identity values. I still need to check that the database client does that for list inserts.

The second half of that test captures the ordering contract that the project list relies on. It subscribes to `UpdateProjectEvent` and records whatever `ProjectInfo.Project` holds when the event fires. Then it switches the enabled flag to "B" in the database. At that point `Project` must still say "A", since it is a cache and not a live query. Then it calls `OnUpdateProject()` and publishes the event. The handler should see exactly "B", which pins down that reloading before publishing gives subscribers fresh data. Finally, with every project disabled, `OnUpdateProject()` must return null, because `First` finds nothing.

The third test covers `ProcessContext`. Its current step is set through `SetNextProcess`, and it carries `TrayInfos` and `VirtualInfos` lists. Both `DeepCopy` from Cores.Extensions and Mapster's `Adapt` may drop state that is held behind a non-public setter or that lives in a collection. The test builds a context with a barcode, a tray number, one tray at ActCount 3, FlowLineCount 2, MaxCount 5, and a virtual id of 7, and sets the step to `FeedbackProcess`. The copy must keep the step, barcode and tray number. Its tray must report `Full`, which probably counts both the actual and flow-line counts against the maximum. The virtual id must survive too. The adapted copy must keep the step and the virtual list as well.

No production code in this file needs to change beyond the swap to `Station.Container`. The camera start-up test elsewhere shares the same station, and it resets `ProjectConfig` rows itself, so the project test here also starts by deleting existing rows rather than assuming an empty table.